The method that dumps the SYSTEM_POWER_STATUS_EX fields after GetSystemPowerStatusEx is inconsistent: some status fields are printed with an explicit int cast and others are printed directly. The dump should print every field the same way, without clutter, while still giving the same readable values.

Right now the method fills a SYSTEM_POWER_STATUS_EX with GetSystemPowerStatusEx(ref man, true) and writes each field to the console. ACLineStatus, BackupBatteryFlag, BackupBatteryLifePercent, BatteryFlag and BatteryLifePercent get an (int) cast. The lifetime fields do not. The struct declaration still needs a look, but these fields are probably declared as byte, matching the native layout. If so, Console.WriteLine already binds a byte to its int overload, which prints the same decimal number, and the casts add nothing but noise.

I'll drop the casts so every line just passes the field, and leave the call and the order of output alone. The one risk is if any of these fields is typed as an enum rather than byte. Then passing it directly would print the enum name instead of the number, so I need to confirm the field types first. A test, or a quick manual run, should check that each of the five lines prints the same numeric value as before.